The debug command console for the game has three gaps. If a command throws, the exception escapes and whatever output was already written is lost. "show" can only inspect the first object that matches a name, so duplicates such as spawned clones cannot be reached. "scene" does not report the screen orientation. Scripted tests and manual debugging need all three so they can see what actually happened.

Right now the command runner redirects Console output into a buffer inside a try/finally. An exception from Run, such as a bad int.Parse, a missing argument index or a failure inside the engine, restores stdout and then propagates. The caller gets an exception and none of the text the command had already produced. I'll catch the exception there and write "error: " plus the message into the same buffer. The buffered output is still returned, and the finally still restores stdout. The "show" command always picks found[0]. I'll let it take an optional 1-based index as a third word. The default stays at the first match. If the index is past the end, it returns "no object <name> <n>" in the same style as the existing message. An index of zero or a negative one isn't covered by that check and would throw, but that now turns into an error line instead of a crash. For "scene" I'll add Screen.orientation to the format string.

Tests should check that "show X 2" reaches the second match, that an out-of-range index gives the message, that a command that throws returns text starting with "error:", and that "scene" output includes orientation.